Several test classes each carry their own private helper for walking a page's logical children to find buttons, labels, entries or switches. The copies differ slightly in behaviour. The tests should share one helper, next to the main-thread helpers, that finds a page's views in page order.

The test classes repeat much the same logic, each in its own shape. The debugger tests have `Buttons` and `Labels`, the hub tests another `Labels`, the throttle tests a lazy `Views<T>`, and the engine and functions tests an eager `Views<T>`. The sound tests use `Inputs<T>` built on `Descendants`. Not all of them behave alike. `Buttons`, `Labels` and the throttle `Views` stop descending once they hit a match, and `Buttons` and `Labels` return the element itself when it matches. The list-based `Views<T>` only looks below the element and keeps descending past a match. I'll keep that list-based version, since it already serves the most callers, and move it into `Ui`. A thin `Labels` beside it will map it to text.

The semantics shift slightly for the former `Buttons`/`Labels` callers. The root is no longer included, and matches nested inside a match are now found. Buttons and labels probably have no such children, so `.Single()` and the label arrays should not change, but I'll check. Every call site has to reach `Ui.Views` now. The sound tests switch from `Inputs` to `Views`, and the other files need `Ui` in scope, probably through a static import. The throttle callers now get a `List<T>` instead of an `IEnumerable<T>`, which should still fit. The existing tests that index views by position pin the document order.